The component studio code still refers to the old friendly names of the CompMask and CompType members, such as CompMask.None, CompType.Computation and ValType.Boolean. Those names no longer match the enums the code is built against, so the views fail to compile. References need to use the current member names while keeping the same format-mask behaviour.

In this base view model, _previousFormatCompMask starts out as CompMask.None, and the virtual GetVariableFormatCompMask returns CompMask.None to mean "no variable-specific format mask". The single-select override relies on the same value as its fallback. The enum now uses the raw member name M_NULL_MASK for the empty mask. I map each reference to its direct counterpart and leave the logic alone. The alternative of adding alias members such as None back to the enum would keep two names for one value, and the rest of the code is already moving to the raw names.

This file needs only two edits: the field initializer and the default return. The override, the field-properties view and the script view model need the same mapping. For example, Computation becomes compVarType, String and Text become textVarType, and Boolean becomes TrueFalse. A test should check that the base view model gets the null mask by default. It should also check that a single-select variable with a non-matching value type falls back to M_NULL_MASK. Finally, it should confirm that the Text/Date/Table/Number combined mask is unchanged for merge fields.